The Mlwxmq card's mana cost of 1 is written as a literal in three separate places: the displayed cost, the secondary cost set in the constructor, and the step in OnPlay that reconstructs the mana held before payment for the damage formula. If someone changes the cost in one place and not the others, the card shows one cost, charges another, and scales its damage wrongly. All three should follow a single mana cost value so they always agree. The locals in the display calculation should also get names that match what they hold.

Right now the constructor sets the secondary cost under ManaConstants.FullId to a fixed 1. The computed "ManaCost" display var starts from a base of 1 and, when the owner's creature has Mlxhtz stacks, returns Math.Max(0, 1 - stacks), otherwise 1. OnPlay adds 1 to the mana left after payment to get manaBeforeDeduction, then computes (int)(_baseDamage * manaBeforeDeduction / 10). That reconstruction is only right if the amount added back equals the amount actually charged, and the comments already say it depends on that value being 1. With three copies of the number, the coupling is implicit and easy to break.

I want all three sites to read the card's ManaCost value, which I expect is declared elsewhere in this class; I'll check its definition and that its value is 1 so nothing changes today. The display var's base, its unmodified return, and the subtraction in the Mlxhtz branch all use it. The constructor passes it to SecondaryCosts().Set, and OnPlay adds it back. I'm keeping the display and the real charge separate: Mlxhtz only lowers the displayed number, and the real cost stays fixed. I'm not changing that behaviour here. While I'm in the lambda, I'll rename manaCost to creature, because it holds a Creature, and rename qgmzCount to mlxhtzAmount, because it counts Mlxhtz stacks.

Edge cases: the Math.Max clamp keeps the displayed value at 0 or above even with many stacks. The cast still truncates toward zero. Some comments still mention "1 mana" and "adding 1 back"; they stay true while ManaCost is 1, but they will need updating if the value changes. A test should pin down that, with ManaCost at 1, 7 mana remaining after payment gives 8 before payment and 9 damage from the base of 12. It should also check that the displayed cost is 1 with no Mlxhtz and 0 with one or more stacks, and that the charged secondary cost equals ManaCost.